In the IDE business-entity classes, a generated SQL statement that fails can leave the session's transaction open. The failure propagates, but the transaction is never closed, so the session can be left unusable for later work. Every save path should close its transaction whether the statement succeeds or throws.

Right now each save path calls session.beginTransaction(), then session.executeNonQuery(sql), then session.endTransaction() as three plain statements in a row. If executeNonQuery throws, for example because of malformed generated SQL or a constraint error, endTransaction is skipped and the transaction stays open. This happens in the create path, the update path that also calls OnCreated, and the nested update branch in this file. The same sequence appears in the sibling entity classes, and they need the identical fix.

I'm wrapping only the executeNonQuery call in try/finally and putting endTransaction in the finally block. I'm not adding a catch. The exception should still propagate, and OnCreated should still not run after a failure, which stays true because it sits after the finally. What endTransaction does with a failed statement, commit or roll back, depends on the session's internals. I need to check that before relying on it. A test should make executeNonQuery throw and then assert that endTransaction was still called, the exception still reached the caller, and OnCreated did not run.